Invitation accept packages are built and tagged with the Providing2 exchange type, even though the package is an invitation. Invitation exchanges should be built and labelled as Invitation, so they go to the invitation pack manager and carry the correct exchange type when sent.

Right now the accept path for invitations fetches its builder with GetBuilderBy(DocumentExchangeType.Providing2). It then passes Providing2 to SetupExchange, while the package itself is a DefaultPackage of DocumentType.Invitation. The pack manager factory has a dedicated case for DocumentExchangeType.Invitation that returns InvitationPackManager, so probably this package never reaches it. It also goes out with a mismatched exchange type. The fix is to use Invitation in both places in this method. That keeps the builder lookup and the exchange header in agreement. The transaction code, its string value, and the versions stay as they are.

The reject path needs the same switch. The other exchange creators and pack managers also carry mislabelled types, which I'm correcting alongside this: Normal, UniversalXml, Amendmant, RoamingInvoice and TorgSOrDEInvitRequest. Any other code that still compares against Providing2 for invitations needs a look. A test should check that accepting an invitation produces a package whose exchange type is Invitation, and that the builder lookup uses that same type.